Prices that users edit in the document editor's item grid are lost on save. Only the header gets stored, so edited line prices silently revert when the document reloads from the server. Saving should keep grid price edits along with header changes.

Right now SaveEditorContainer ends the header binding edit, renumbers the lines 1..n, and then sets editorContainer.SaveHeadOnly to true before calling WMS_DocumentControl. The server therefore ignores the lines, and the reload brings back the old prices. A second problem is that if a grid cell is still in edit mode when the user saves, its value may never reach the row. So flipping the flag alone would still lose the last price typed. I need to close the editor on ecItemsView and commit the current row first, right after documentBindingSource.EndEdit(), so the items hold the typed value before renumbering and sending.

I'll set SaveHeadOnly to false rather than build a separate price-only save path, since the container already carries the lines. Other line changes are still meant to go through the reservation dialog, and it probably needs checking that sending all lines doesn't make the server reapply quantities or reservations unexpectedly. A test should edit a price, save while the cell is still active, and confirm the reloaded document shows the new price and unchanged header.